The multiplayer menu only offers direct connect, LAN search and Cancel. Players cannot reach the internet game list from it. We want a third join option there that opens the internet games window in place of this menu, in the same way the other two options open their windows. It must follow the same trial-mode rule as the existing options: show the "no multiplayer in trial mode" popup and leave the menu open. Cancel should still return to the main menu, and the class description should mention the new option.

Today the MultiplayerWindow constructor builds two join buttons inline with AddButton. One is for DirectConnectWindow and one is for FindLANGameWindow. Each lambda does the same thing. It checks Game.Instance.IsTrialModeEffective, and if that is set it shows the NoMultiplayerInTrialMode header and explanation through Popup.Instance and returns. Otherwise it hides this window and sets the target window's ShouldBeDrawnNextGUIFrame. The only real differences between the two are the language id and the target window. After the join buttons comes a Cancel button that goes back to the main menu, and then SetFromControls.

The need is simple: there is no way into FindInternetGames from this menu. Copying the lambda a third time would mean three copies of the trial popup text and the hide-then-show sequence, which could drift apart. So I'll move that pattern into a private helper, AddJoinButton. It takes the width, height, language id and target window, and every join button, including the new one for FindInternetGames.Instance, goes through it. The three buttons then differ only in their arguments. The order stays direct connect, then LAN, with the internet option placed after them and before Cancel.

I'll pull the trial check into its own method, RefusedInTrialMode. It returns false when trial mode is not in effect. Otherwise it shows the same popup and returns true. I'm making it public static rather than a private instance method. The other multiplayer windows, possibly including FindInternetGames, may want to show the same refusal, and nothing in the check depends on this window's state. Whether any other window should call it needs a look, but that isn't part of this change. Passing the window object itself to the helper, instead of a callback, works because every target only needs ShouldBeDrawnNextGUIFrame set, which AbstractZenmevelWindow provides.

One detail to keep: the existing lambdas refuse before hiding this window, so the menu stays visible under the popup. The helper has to keep that order, returning before it touches ShouldBeDrawnNextGUIFrame. The Next window is read when the button is clicked. Its Instance is taken when the constructor runs, so FindInternetGames.Instance must already be usable at that point, as the other two Instances presumably are. That is worth checking, since building this window could otherwise trigger or hit an uninitialized singleton.

Other things to check: the new language id, "MultiplayerMenuFindInternet", has to exist in the language data, or the button label will come out wrong. It also needs translations, unlike the two MainMen_ ids, which are presumably already present. FindInternetGames must itself derive from AbstractZenmevelWindow for the helper signature to accept it, and it should probably offer a way back to this menu. I'll also update the class summary to mention the internet game list.

A test should confirm three things. First, each of the three buttons hides this window and shows exactly its own target when trial mode is off. Second, with trial mode effective, each button shows the popup once and leaves this window drawn, with no target shown. Third, Cancel still goes to the main menu. A direct check of RefusedInTrialMode returning false without showing a popup when trial mode is off would also lock in its contract for later callers.